Claiming the daily reward through its x2 button does not reliably pay out today. The claim waits on the screen that hands rewards over, and no such screen is available to signal it, so the doubled amount may never arrive. After a watched video the player should get the doubled reward, the completion pop-up should show it, and the day should count as claimed.

Once the incentivized video finishes, the x2 button hands the payout to the reward box screen. The daily calendar pop-up sits on top of that screen. Nothing exists yet that shows that box and tells a waiting caller it is in sight, so the doubled claim probably stalls. I'll add a small NavScreen with a one-shot signal. SetupWithSignal stores the callback and fires it at once if the screen is already showing. ConfigurePostShow fires it after the base show. Signal clears the field before invoking it, so a callback runs only once even if both paths trigger. I prefer this to having the button poll the navigation state.

The x2 button also subscribes to Game.RemoteSdk.OnLocalizationAdapted. I'll move it to LocalizationManager.OnLocalized in both subscribe and unsubscribe so the pair stays symmetric. Whether anything else still relies on the old event needs a look.

For the test I'll build the box as a screen and nest the daily pop-up under it. The pop-up builder in the rewards tests has to become internal so I can reuse it. I attach the x2 button with the daily_reward placement, show the box, then the pop-up, and trigger ConsumeIncentivized. Then I let the ad run and report the reward. The test should pin the balance rising by 100 plus 200, the completion label reading "+200", and day one reporting AlreadyClaimed.